The race and menu test methods all start with a "JobNN_" prefix, such as Job11_, Job18_ or Job19_, ahead of a descriptive name. The numbers mean nothing to someone reading a test run, and several tests share a number. They also tie the names to a numbering that has nothing to do with what each test checks, and they clutter test output and filtering. The goal is for every test to be named only by the behaviour it checks, such as "pause_restartStartsTheRunAgain_menuLeavesForLevelSelect". Bodies, attributes and assertions stay exactly as they are.

Today every [Fact] in RaceJobTests is named Job<number>_ plus a descriptive part, for example Job11_drive_hudShowsLevelLivesClock_keysAndButtonsMoveTheBike or Job20_levelLook_fogPerLevelFansTurnSmallScreenRelaysButtons. MenuJobTests follows the same scheme, from Job01_ onward. The part after the prefix already says what the test covers: the feature, then the behaviour, separated by underscores. The number adds nothing a reader can use.

The number does not even identify a test. Job11, Job16, Job18 and Job19 each cover more than one method in this class, and MenuJobTests repeats Job01, Job03 and Job05. So the prefix only groups tests loosely, and the feature word that follows does that grouping more clearly. It also sorts results by an ordinal rather than by feature. If the numbering changes, or a test moves between groups, the names drift away from the code without any check catching it.

I'm going to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering the tests so each number is unique, but that keeps the same kind of label that goes stale. I also considered replacing the prefix with a feature-grouping convention or with xUnit traits, but the first word of each remaining name (drive, pause, tutorial, video) already groups them. Adding traits would touch attributes for no clear gain. A pure rename is the smallest change that gets rid of the noise.

The main edge case is collisions. Removing the prefix must not leave two methods in one class with the same name. In this file the names that shared a prefix still differ after it: the three tutorial_ tests end in eachStep…, buttonsSteering… and skipFromPause…, and the two pause_ tests also differ. MenuJobTests has the same property, for example levelSelect_locked… versus levelSelect_pageButtons…. Casing stays as it is, so the names now begin with a lowercase letter. That compiles fine, and the classes have no other naming rule to break.

Beyond these two classes, I still need to check whether anything refers to the old names. That includes CI filters such as --filter expressions on Job, run scripts, and documentation that cites a test by its Job number. Any of those would silently match nothing after the rename, so they need updating together with this. The Play base class and the helpers (race, menu, start, run, text, shown, hub) are untouched, and no test body changes, so behaviour stays the same.

The check here is that the suite still compiles and the same set of tests is discovered and passes under the new names, with none lost and none duplicated. No new assertions are needed, because the renamed methods keep their bodies.